After connecting to a vehicle, the scan tool does not know which mode 01 PIDs each ECU supports until something asks for them later. Support should be known right at connect and cleared on disconnect, so callers see accurate support and stale data never carries over to the next connection.

Today the connect path sets up ConnectionInformation, bumps ScanTool.Status.ConnectionId and logs "Connected". Nothing in that sequence fills the supported-PID state, and the disconnect path clears Communicator and ConnectionInformation but leaves ScanTool.PIDs.supportedPIDs untouched. So support from a previous vehicle could linger. I'll have the PIDs part read the support bitmaps (PID 00, 20, 40 and on) from every ECU, following the continuation bit while any ECU sets it, and call that right after ConnectionInformation is set, before ConnectionId increments. That way anything keyed on the new connection id already sees filled support. On disconnect I reset supportedPIDs to an empty set next to clearing ConnectionInformation.

The read has to add per-ECU PIDs through a new Add on the per-ECU collection and skip the bitmap PIDs themselves. It should also set IsService01Supported from the total count. The read stops at 0x100, and it ignores responses shorter than six bytes or echoing the wrong PID. The simulated adapter data probably needs reworking so its responses are realistic. Tests should pin down that per-ECU support after connect matches the bitmaps and is empty after disconnect.